The authentication test cases still call per-test wait routines (the 9_2_2 MPP variant and the 9_2_7 variant) and, with the `LordeLix` namespace imported, an unqualified `AuthenticationHelper` resolves to the LordeLix helper. Both the MPP and non-MPP paths of this test case should use the single general message-wait routine with the same timeouts and status prompts. Authentication validation should run on the ElteNor `AuthenticationHelper`. This keeps every authentication test on one wait and validation path, so behaviour stays consistent and changes only need making once.

In the MPP branch this test starts the MPP test case, pings with the chosen coil and then calls `waitforvalidMsgs_9_2_2_MPP(30, 300, iFWmsupdateCount, …)`, passing an empty `StatusMessage` with count 0. It then stores `Getupdatedmsgs()` in the validation helper. The other branch uses Coil_B and calls `waitforvalidMsgs_9_2_7` with the ten-minute delay and `AddStatusMsgs()`, then stores `m_StrmSrv.AllQImsgs`. The two variants take the same four arguments, so I can move both calls onto the general `waitforvalidMsgs` and keep every value. The other authentication tests are getting the same treatment. Some of those drop their named arguments in favour of positional ones, which probably means the parameter names of the general routine are changing. I will pass positionally here too so this file does not depend on those names.

The helper is a separate concern. The file imports `LordeLix` and must keep it for other types, so a bare `AuthenticationHelper` binds to the LordeLix class. I could fully qualify every use as `ElteNor.AuthenticationHelper`, which is what the V_2_0_1 test does inside `ValidateTest`. A using-alias at the top is less invasive, though. It makes every unqualified use in the file resolve to ElteNor without touching the validation code, and it avoids ambiguity if both namespaces end up visible. It needs checking that nothing here refers explicitly to `LordeLix.AuthenticationHelper`, because an alias would not redirect that.

I still need to confirm that the general routine matches what each variant did. It should break on the firmware-update count, honour the 300-second and ten-minute limits, and show `AddStatusMsgs` prompts on the non-MPP path but nothing for the empty MPP message. A test should pin down these points:
- the MPP path waits 300 seconds with the empty status message and records `Getupdatedmsgs`
- the non-MPP path waits the ten-minute delay with the `AddStatusMsgs` prompts and records `AllQImsgs`
- validation runs on the ElteNor helper